In the cloud save list, a slot with no save date should get the local-save placeholder ("解凍中" plus the local save details) in its own position. Right now the placeholder always lands in slot index 5, whichever slot is actually empty. This leaves the real empty slot blank and overwrites an unrelated entry.

The loop in the initializer walks DataList and calls SetEmptyText whenever an entry's saveDate is null. SetEmptyText takes no argument, so it cannot know which slot triggered it. It builds the placeholder entry, setting the load text to that entry's text and emptyText to "解凍中", and then writes it into DataList._items[5] and calls SetContentData(empty, 5). An undated second slot therefore stays untouched, and whatever sits at 5 is clobbered. I'll pass the loop index i into SetEmptyText and use it for both the backing-array write and the content update. That is simpler than searching the list again inside the method.

SetContentData(SaveSlotData, int) needs to exist and update only the matching entry in contentList. It should do nothing when contentList is null or the index is at or beyond its count. A test should build a list with one dated slot and one default slot, then initialize it. It should assert that the dated slot is unchanged, that slot 1 now holds the placeholder text with the carried-over gold, and that loadText shows that text. SaveSlotData probably needs settable saveDate, text and numeric properties for that.